When a clash test or clash result name contains a character that Windows does not allow in file names, such as "/" in "АР/ВК", the clash thumbnail cannot be saved under that name. Loading clashes into the database with images then fails for such tests. Names like that should work, and the image should still be stored. The temporary PNG also stays in the temp folder after use, and the SQL connection is never disposed.

Right now the thumbnail path is built from displayname + "_" + savedClash.DisplayName and passed straight to Path.Combine. The image goes to the temp folder, its bytes are read, and the file is left behind. A test name like "АР/ВК" therefore becomes a subdirectory separator or an invalid path, so bitmap.Save fails. I'll split the combined name on Path.GetInvalidFileNameChars() and join the parts with "_". This keeps the name readable and costs nothing to compute. Other exporters build file names the same way, so the XML export and ImageCreator1 probably need the same treatment for their names to match. Since only the bytes matter here, I'll delete the temp file right after ReadAllBytes. Each clash already writes and reads its file in turn, so two clashes that map to the same name should not collide.

I also want to declare the connection from OpenConnectDB with a using declaration so it is disposed when the method exits. The other loader form has the same pattern. For tests, a test named "АР/ОВ" should load with non-empty image bytes for its clashes. In the image and XML exports, "АР/ВК" should come out as "АР_ВК_…".